Cached order-item column values (total price and gross profit cost) are tagged with an order reference type from a separate enum. Other order-related code, such as the order history and related-services views, uses the shared reference-type enum. Cache entries should use that same shared reference type for orders, so every consumer keyed on a reference type agrees on what "order" means.

Right now this form builds `CacheVO` entries in two places. One is a lookup list from `itemGoodsDetails`, where `Item1` is the `RefID`. The other creates new entries per order item, with `ValueColumn` computed by `myPrintSetting.GetColumnValue`. Both cover `KALA_TOTAL_PRICE` and `KALA_GROSS_PROFIT_COST`, and both set `RefType` by casting `TableRefTypeEnum.Order` to int. The order log and services forms instead take a `refTypeEnum` from `ChapyarHelper.ChapyarSystem.Enums`. That leaves two enums for the same idea, which can drift apart. I'll switch every cache site to `refTypeEnum.Order`. I prefer this to keeping `TableRefTypeEnum` and mapping between the two, because a mapping layer just keeps the duplication alive.

The lookup list and the store path have to change together. If only one of them moves, lookups will miss entries the other wrote. I still need to check that `refTypeEnum.Order` has the same underlying int as `TableRefTypeEnum.Order`. If it doesn't, cache rows already saved under the old number will stop matching and will probably need to be recomputed or migrated. I also need to confirm this file has the right using directive for the namespace that holds `refTypeEnum`. `TableRefTypeEnum` is probably used elsewhere in the project, so those call sites need a look too. A test should check a round trip: an entry stored for an order item is found by the lookup built from `itemGoodsDetails`, and the stored `RefType` equals `(int)refTypeEnum.Order`.